Crashes in the Android client disappear without a trace. A fault from an unobserved task is dropped, and a process-level crash leaves nothing for the next launch. Faults should be captured so the error reporting on the next start can include them.

Inside this startup block the app already subscribes CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException, and it ties the unsubscription to LifetimeDisposable through Disposable.Create. Unobserved task exceptions get no handling at all, so a faulted task nobody awaits is lost when the finalizer runs. I plan two more subscriptions using the same subscribe-plus-dispose pattern. OnTaskScheduler_UnobservedTaskException rethrows the task fault so it reaches the unhandled path. OnAppDomain_UnhandledException collects the fault so ReportError can pick it up on the next start. I'm adding a separate handler instead of folding this into CurrentDomain_UnhandledException, so that collecting for reports stays apart from whatever that handler already does.

The handler bodies and the storage that ReportError reads live in other files and still need writing. An edge case I need to watch: rethrowing from the unobserved handler brings the process down, so the write must finish before that happens. Tests should check that a fault is persisted and then read on the next start, and that disposing LifetimeDisposable detaches both handlers.